The search-bar layout code keeps a needless local alias, `space`, for `row` when it measures the header and title edges. That makes readers wonder whether a different coordinate space is meant. The edges should be measured directly in `row` space, with behaviour left exactly as it is.

Right now the method assigns `row` to a local `Transform space` and never reassigns it. It then uses `space.InverseTransformPoint` to bring the header's left edge and the title's left edge into row coordinates. The left limit is the header edge plus `Margin`, and the title limit is the title edge minus `Margin`. The comment right above already says both edges are measured in row space, so the alias adds nothing. It just makes the reader look twice to confirm `space` really is `row`. I'll call `row.InverseTransformPoint` directly and drop the local.

This is a pure rename, so the math is unchanged. The width is still `Mathf.Min(MaxWidth, titleLeft - leftLimit)`, and the MinWidth cutoff described in the comment still applies. No other code depends on the local. A test only needs to pin down that `leftLimit` and `titleLeft` come out the same as before. The comment's example of -200 and -50 giving a width of 128, and the case with only 60 units free leaving the box unmoved, should both still hold.